After the stage boss is beaten and infinity mode starts, the HUD keeps showing "BOSS" instead of "Wave N". The stage boss kill is also counted twice in the boss-kill rewards. Each boss should give exactly one reward, and infinity should show wave numbers again.

When the stage boss falls, StageManager resets the infinity counters (infinityBossCount, infinityCycleIndex, infinityCycleCount) and turns enemy spawning back on. It never clears bossSpawned, though. That flag is what makes the HUD show "BOSS" in place of "Wave N", so the label stays stuck through the infinity waves. Separately, the stage-clear path calls RewardManager.Instance.OnBossKilled(), but the boss's own Die already gives the boss-kill reward. One stage boss therefore counts as two kills. I clear bossSpawned next to the other infinity resets, because that is exactly where the stage boss is gone.

For the reward I drop the StageManager call and keep the one in Die rather than the other way round. Die runs for every boss, infinity bosses included, so it is the single place that covers them all. The score bonus and the portrait reset stay where they are. The battle-flow test should check that GetTotalBossKills is 1 once infinity starts. It should check that the HUD then shows "Wave" plus the infinity wave count. And after an infinity boss is killed, the total should be exactly 2.